Buried-item events (ItemBuried, ItemUnearthed, ItemRemoved, BuriedItemsReset) currently catch any exception thrown by a subscriber and only write an error line to the log. A handler's bug therefore disappears into the log, and the caller never learns that it failed. Handler exceptions should reach the code that triggered the event, as an ordinary .NET event would.

Today each Raise* method passes a lambda to a private Raise helper. The helper wraps the invoke in try/catch and logs "[Api] A buried-item event handler failed". Its doc comment says the goal is to keep the list change intact. It does not isolate subscribers from each other, though. Each event is a single multicast delegate, so the first handler that throws still stops every handler after it in the invocation list, and the catch then hides that too. So the wrapper gives partial protection while hiding real failures. I'll have each Raise* method invoke its event directly with ?.Invoke and delete the helper.

It still needs a look whether each call site changes the store before raising, and how a propagated exception would leave that state. The existing test subscribes a deliberately failing handler and asserts on the log message. That setup and assertion have to go, and the test needs a new name. It should still check that bury, dig, remove and reset fire their events in order and that the store snapshot changes as expected.